The POS test suite has no test for the table-service journey (J22). A cashier picks a table through "View Table", rings up items, and parks the order as a "Table" order type. The order should be stored against that table, and the table should show as "Running Table". Picking the same table again should bring the parked lines back onto the bill. Nothing guards this flow today, so a regression in table selection or in parking by table would go unnoticed. I want an end-to-end test that covers it.

The existing PosTests cover parking, unparking and printing a bill, all driven through the UI helpers: Ui.Do, Ui.Handlers, Click and Tap, with Db.Scalar used to seed data and check the outcome. None of them goes through the table picker. So the table-specific path is untested: FrmTableDisplay opening from SimpleButton25, the pick landing in cmdTable, and SimpleButton3 parking with a Table_ID and changing the table's Type. I will add a test modelled on the others rather than inventing new infrastructure.

Setup is to sign in as admin and insert a T1 row into Table_Master as a 'Blank Table' for the current company. I read its id back with max(Table_ID), because the insert does not return it. FrmTableDisplay is modal, so I answer it with a Ui.Handler. The handler finds the tile whose colTable_ID matches my table instead of assuming it is row 0, since other tables may already exist. After the pick I check cmdTable.EditValue, tap two products, set CmbOrderType to "Table" and park. The bill grid GridView5 should then be empty.

From the database I expect exactly one Park row for the table and a Type of "Running Table". Then I click SimpleButton25 again. The same handler picks T1, and GridView5 should show two rows again. I give the UI steps a longer wait of 30, because the forms load slowly. I also check that the Startup form exists, since the picker probably depends on it.